Several local variables in this form have names that hide what they hold, which makes the scoring and first-run code hard to follow. The message that comes back from a document or force check is called `x`. The exam file path is called `accessFilename` even when Excel opens it. The registry key in `FirstRunHelp` has an unclear PascalCase name. I'd like these locals renamed so each name says what the value is. Nothing else should change: checking, scoring, opening the exam and first-run help should behave exactly as they do now.

Today `onForceCheck` and `checkOnBackground` call `CheckForce` and `CheckDocument` with an out string named `x`. When that string is non-empty, they store it in the result dictionary under the `DialogContext.CheckQueue(3420)` key. The matching end handlers read the string back with `as string`, or null if the key is missing, and pass it to `EndScoreDocument`. In `onForceCheckEnd`, that same key is filled from `(e.Error.InnerException ?? e.Error).Message` when the worker failed. That tells me what the value really is: an exception message. So I'll call it `exceptionMessage` in all four places.

In the exam-start method, the path is built with `Path.Combine(Program.ExamDirectory, examfile)` and stored in `accessFilename`. The branch condition is `radioExcel.Checked || !Program.HasAccess`, so Excel is often the program that opens the file. The same value also goes into both logger calls and into `BeginScoreDocument`. A name that suggests Access misleads anyone reading the Excel path, so `examFilename` fits better. In `FirstRunHelp`, the local `AscInfoHw` holds the key opened or created from `Program.RegistryKey`. Its meaning is unclear and it is PascalCase, which reads like a type or member. I'll call it `registryKey`.

The code suggests bigger cleanups. The two background workers nearly duplicate each other and could share a helper. The dictionary-with-string-keys result could become a typed object. `FirstRunHelp` could wrap the key in a `using`. I'm leaving all of these alone. A `using` in particular would move `Close()` to after `ShowHelp`, and today the flag is written as false and the key closed before help opens. The comment there says that ordering is what keeps help to a single appearance even if showing it fails. The dictionary keys and the comments about key pairing between writer and reader also stay exactly as they are. The goal is readability with zero behavioural risk.

The edge cases here are about naming collisions, not logic. Each new name must not clash with another local or parameter in the same scope. `registryKey` is distinct from `Program.RegistryKey` because the latter is always qualified. `examFilename` differs from the existing `examfile` only by suffix and case. C# treats them as separate, but I still need to make sure each use site gets the right one. In particular, `examfile` must stay as the second argument to `Path.Combine`. The out argument at each call site must be renamed together with its declaration. The aligned spacing after the old `x` declarations goes away, since it no longer lines up with anything.

Nothing outside these method bodies refers to the locals, so no other member in this file should need to change. The format strings used with the logger take the path positionally, so the rename has no effect on the logged text.

The build succeeding is the main check. Behaviour worth pinning down in a test:
- When `CheckDocument` or `CheckForce` yields a non-empty message, `EndScoreDocument` receives that exact string. When the message is empty, `EndScoreDocument` receives null.
- When the force-check worker throws, `onForceCheckEnd` passes the inner exception's message, or the exception's own message if there is no inner one.
- The same combined path reaches `OpenDocument` for whichever program is chosen, and also reaches `BeginScoreDocument` when the user answers Yes.
- On a machine with no key, `FirstRunHelp` creates the key, shows help once, and leaves the first-run flag set to false. A second call does not show help again.